Calling ToString on a FinishRequest that has no FileInfo list set fails instead of giving a summary. It should print the same "File(s): " line as an empty list does, so requests can be logged before any files are attached.

FinishRequest.ToString builds its line from base.ToString() plus "File(s): ". It then loops over FileInfo.Count, appending each FileName with ", " after every entry except the last. Nothing checks whether FileInfo is null, so a request built with only an UploadGuid throws a null reference exception as soon as it is printed. The doc comment describes the empty-list case, but the unset case is just as easy to hit, for example when logging a request before any files are attached.

I'll put a null check in the loop condition, so a null list behaves exactly like an empty one and the separator logic stays as it is. I could default FileInfo to a new list in the model instead, but that changes what callers and serialization see, and the fix belongs in ToString. The doc comment should then mention "unset" too. The existing test should first assert the output for an unset FileInfo, then assign an empty list and confirm it gives the same "File(s): " line, before it goes on to add names.